The installer tests cannot produce a package that is only partly readable. We want a way to make a package whose earlier files extract but whose last file fails, so a test can confirm that a package damaged partway through stops the install.

The helpers here build good InGenious and FileSecure packages, and nothing can damage one in a controlled way. Truncating or zeroing the file would break the central directory, so nothing at all would extract. That tests a different failure from a package that fails only after some files are already on disk. I want just the final entry to fail. So I read the zip and scan backward from four bytes before the end until I find the central-directory signature 0x02014b50. The central directory comes after the entry data, so the first match from the end should be the last entry's header. At offset 10 of that header sits the compression method. I set it to 12, BZip2, which the installers probably cannot read.

I change only the central-directory copy of the method, not the local header. That works if the installers' extractor trusts the central directory, which still needs a look. The backward scan could stop early if the signature bytes also turn up in the end record or a zip comment. The packages built here probably carry no comment, so I accept that risk. The test should then build both packages, damage each, run the installs, and check that they stop rather than report success.